The methods that other windows use to subscribe to preview, options, card-folder and back-folder changes have meaningless names like ebi and ebk. Give them names that say which event each one attaches to, so callers read clearly and are harder to wire up wrong.

Each of these four internal methods takes an EventHandler and adds it to one event: PreviewChanged, OptionsChanged, CardFolderChanged or BackFolderChanged. The names ebi, ebk, ebo and ebq say nothing about which event that is. The comment above them says they are how PreviewForm, SpreadsWindow, CollectionForm and SubsetWindow subscribe, so every call site there is unclear. I am renaming each one after its event in the Add…Handler pattern. Behaviour does not change: the bodies stay the same single += line. I am not making the events public for callers to use directly, because the wrapper methods keep subscription going through this class.

Because these are internal, every caller in the project has to be updated in the same change. The comment names the likely callers, but I still need to search for all uses of the old names. The same kind of cleanup is going on in other classes, such as ItemBrowserForm now calling GetSelectedPath and Localizer.Translate. A successful build is the main check. A small test could attach a handler through each renamed method and confirm it fires when the matching event is raised.